The PriceItem constructor in the Pricing namespace calls its last argument a tax rate. The value it applies is really a sales margin that marks up the total price. The current name and comments mislead anyone reading or calling the constructor about what the number means. Rename the parameter, its documentation and the related comments so they describe a sales margin. Pricing behaviour must stay exactly as it is.

The four-argument PriceItem constructor takes a double named taxRate. It sums the price and weight from the ReportBuffer items and rounds them. Then, when taxRate is nonzero, it multiplies TotalPrice by one plus that value and rounds again to EldaRiaConstants.RoundingDecimals. The weight is never scaled. The arithmetic is a plain markup, so the word "tax" is only a label, and the label is wrong for what callers pass here. The two-argument overload's comment also says it "applies no tax", which carries the same wrong idea.

I'm only renaming the parameter to salesMargin and updating the XML param doc and the inline comments. The nonzero check, the 1 + factor scaling and the rounding stay the same, including the 100 at 0.19 giving 119 example. I'm not adding a separate tax path or changing the signature's types, because the need is clarity, not new behaviour. Callers probably pass the value positionally, so they should still compile. Any caller using the named argument taxRate would break and still needs a search. A test should confirm that a margin of 0.19 on a total of 100 yields 119, that the weight is unchanged, and that a zero margin leaves TotalPrice alone.